The background task supervisor has several private helpers that are named with an "Async" suffix even though they are synchronous. They return a result container directly, not a Task, and nobody awaits them. These are the methods that resolve an execution result and apply the retry policy, the fail policy and the attempt check. The misleading names make readers go looking for awaits that are not there, and a comment was needed to warn that the suffix is wrong. The wanted outcome is that these helpers are named for what they actually are, consistently across both supervisor implementations. Behaviour must not change.

In this supervisor, the processing path awaits `_executor.ExecuteAsync(container.Task)`. It then hands the result to `ResolveResultAsync`, which returns a `BackgroundTaskResultContainer` synchronously. That method branches on `IsNeedRetry` and `IsFail` into `ApplyRetryPolicyAsync` and `ApplyFailPolicyAsync`. Both of those are expression-bodied switches on `_settings.RetryPolicy` and `_settings.FailPolicy`. Under MoveToEnd they call `CheckAttemptsAndRetryAsync`, and otherwise they yield `Fail`. `CheckAttemptsAndRetryAsync` switches on `container.NoAttempts`. None of these return a Task, and none contain an await. The "Async" suffix is simply wrong. By .NET convention it signals an awaitable, so a reader expects to await it or worries that a task is being dropped.

The other supervisor file has the same chain, built on `BackgroundTaskProcessingResult` with switch statements. It even carries a doc comment saying that, despite the suffix, the method and the policy methods below it are synchronous. That comment is a patch over a naming problem. The right fix is to rename the methods in both files: `ResolveResult`, `ApplyRetryPolicy`, `ApplyFailPolicy` and `CheckAttemptsAndRetry`. After the rename the apologetic comment can be dropped. The existing doc comments on the policy methods describe behaviour, not naming, so they stay.

I considered the other option the names suggest: making these methods really asynchronous by returning `Task` or `ValueTask`. That would only add state machines or allocations to pure decision logic that does no I/O. It would also force the callers to await something that has nothing to wait on. Renaming keeps the code honest with no runtime cost. `IssueTaskLockAsync` keeps its suffix because it genuinely returns `Task<IDistributedLock>`.

These are private methods, so the rename cannot break outside callers. Every call site within each class has to be updated together. That covers the call after `ExecuteAsync`, the two branches in `ResolveResult`, and the MoveToEnd arms in both policy methods. The retry path in this file also passes `result.Delay` through to `CheckAttemptsAndRetry`, and that argument and its null default must stay as they are. In the other file `CheckAttemptsAndRetry` stays static. I should also search the solution for any reflection or string-based reference to the old names, though I don't expect any.

Since behaviour is unchanged, no new test logic is needed. The existing tests should still pass and should keep pinning down the key cases. MoveToEnd retries should requeue with the requested delay until attempts run out, then fail. Non-MoveToEnd retry policies should turn a retry request into a failure. The MoveToEnd fail policy should retry without delay, and other fail policies should fail at once.